The cross-promotion code is hard to read and maintain. The interstitial field is misspelled, several locals have vague names (obj, go, res, format, uiName), every access to the promote manager goes through a long generic singleton expression, and the native interstitial callbacks send bare numbers (119 for start, 120 for stop, 121 for failure) whose meaning lives only in someone's memory. Please tidy this up across the promote UI, video, interstitial and panel-manager classes so that names say what things are and callback codes are named. Runtime behaviour, including the values sent to native code, must stay exactly the same.

Right now PromoteUIManager keeps its single live interstitial in a static field spelled instertitialObject, and the misspelling carries into the local prefab variable. ShowInterstitial builds a prefab name from a format string held in a local called uiName, picks "Vid" or "Pic" and "L" or "P", instantiates the prefab, marks it DontDestroyOnLoad, and calls WJUtils.Native_Callback with the literal 119. Elsewhere, VideoPlayPanel sends 121 when playback reports an error code, and InterstitialPicPanel sends 120 before its slide-out. Every read of the manager, whether isMoreGameEnabled, isInterstitialReady, GetInterstitialDisplayModel, ReportAd, GetTexture or the video path helpers, is written as MonoSingleton<PromoteManager>.Instance.

None of this is a functional bug. The trouble is that a reader has to guess what "instertitial" means, what uiName formats, and what 119, 120 and 121 stand for. The numbers are the worst of it, because the native side decodes them. A typo in one would silently break the start, stop or failure notification, and nothing in the C# would look wrong.

For the callback codes I want named constants on WJUtils, the class that already owns Native_Callback: _ACTION_VOID_CALLBACK_INTERSTITIAL_START, _STOP and _FAIL. Before using them I need to check that they exist with exactly the values 119, 120 and 121, and add them if they don't, so the formatted strings stay byte-for-byte the same. One small difference stays: InterstitialPicPanel passes "0" as a string while the others pass the integer 0. Both format to the same text, so I leave it alone.

For the manager I switch to PromoteManager.Instance. This works if PromoteManager derives from MonoSingleton<PromoteManager>, because C# lets an inherited static member be reached through the derived class name. Otherwise PromoteManager needs its own static Instance that forwards to the singleton. I still need to confirm which case applies. Either way it must be the same object as before, because currentInterstitial is cleared on it after the panel gets its data, and the show and click reports go through it.

The renames are mechanical. instertitialObject becomes interstitialObject and the prefab local follows it. uiName becomes prefabNameFormat. In ShowNotifyManager, ViewScreenPhotoManager and LoadFromAlbumManager, the loaded asset becomes prefab, and in LoadFromAlbumManager and GameSettingManager the resource string becomes prefabName. In ShowInterstitialOrChartboost I drop the value local and call Random.Range(0, 4) directly in the condition. It is still one draw per call with the same one-in-four branch, so the distribution doesn't change. Since the static field is private, the rename only affects this class, but I'll search the whole project for the old spelling and for any remaining MonoSingleton<PromoteManager> uses so nothing stays half-migrated. The resource strings themselves, like "InterstitialPanel{0}_{1}", must not change, because they match prefab asset names.

Because the intent is no behaviour change, tests should pin the observable outputs. The start, stop and fail callbacks should still produce "0#$#crosspromote#$#119", "…120" and "…121". ShowInterstitial should still return false when an interstitial object already exists or when isInterstitialReady is false. It should load the same prefab name for each combination of video flag and orientation, and set currentInterstitial to null after a successful show. The isMoreGameEnabled gate on GOOGLE_PLAY should still require showCount <= 0. A compile-level check that PromoteManager.Instance resolves to the same instance as the generic form would cover the singleton change.